This user control still imports its logging and utility helpers from the old Cytanex4.Common namespaces and also has a networking import it probably doesn't need. It should take those helpers from Cytanex.EAP.Common so it builds cleanly against the current shared library, with no change in behaviour.

The control currently imports Cytanex4.Common.Logging and Cytanex4.Common.Utilities, plus Cytanex.TimeSafeLeistungserfassung.Common.Networking. The logging and utility types it uses probably live in Cytanex.EAP.Common.Logging and Cytanex.EAP.Common.Utilities now. I will point the two imports at those namespaces rather than add aliases or keep both sets. Keeping both would invite ambiguous type names and would hide the dependency on the old library. The Networking import looks unused here, so I will drop it. Before I do, I need to confirm that no type in the file is resolved only through it.

The edge case is a helper that exists only under Cytanex4 and has no EAP counterpart. The compiler will catch that. I will not sweep other Cytanex4 imports in this pass. The new list-controller base class still imports Cytanex4.Common.Exceptions, and the other controls need their own look. For testing, the project should compile and the control's logging and utility calls should behave as before.